The `ToMap` serializers across the style, profile and entity classes disagree on map kind and transformation tag. The window style uses `MapWithRef` and tags its shape `ToSideOfEntityAccess`, while sibling styles use other values. Saved window styles should be written with the same conventions as the rest.

The window style's `ToMap` builds its `HsbMap` as `MapType.MapWithRef` with key "WindowStyle". It writes the cloned `PlaneProfile` under "ProfShape" tagged `TransformationType.ToSideOfEntityAccess`, which is unclear and matches none of its siblings. The wider code is moving to a small set of values: `MapType.Object` for keyed object maps, `MapType.List` for array maps, and `TransformationType.Transformable` for anything geometric. So I switch this map to `Object` and the shape tag to `Transformable`, the same as the door, wall, window-assembly and extrusion-profile serializers.

I leave the rest as it is: the unit system set before adding values, MAV/MIV, the clone, and "ShapeName" written only when it is non-empty. Keys stay unchanged, so `FromMap` should still find everything. Whether the reader checks the map type or transformation tag still needs a look. A test should round-trip a window style with and without a shape. It should pin that "ProfShape" holds a separate clone tagged `Transformable`, and that "ShapeName" is absent when empty.